The window that handles the thousands/millions adjustment for nozzle totalizers stops compiling against the communication library. The status enums it compares against have been unified. Connection tests now report a single connected state, and commands now report a single success state. This file still uses the old per-call names. The millions-adjust logic should work as before: check that the concentrator is communicating, switch the adjustment on or off, then push each nozzle's digit. Its results should be read the same consistent way as the other windows read theirs.

Right now this window gates two code paths on `TestarComunicacao() == EStatusDaComunicacaoConcentrador.Conexao`. It treats `SetAjusteMilhao` and `SetMilhaoEncerrante` as successful when they return `EStatusComando.ComandoExecutado`. Other windows in the project used their own variants for the same meaning: `Pronto`, `Conectado`, `OK`, `Finalizado`, `ExecutadoComSucesso`. Those are being collapsed to `Comunicado` and `Sucesso`, and the using directives move from Quadatix to Hiro. So the names this file depends on probably no longer exist in the library, and the build breaks.

The fix is to point each comparison at the unified members. That means `Comunicado` for both connection checks and `Sucesso` for both command results. I keep the control flow untouched. The check box is still hidden when there is no concentrator or when `FmtProtocolo.CompareTo("1.40.0") < 0`. Per-nozzle digits are still sent only after the on/off switch is accepted. A single nozzle failure still takes the else branch rather than setting `retImg = 1`. I could add a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive, though, and the other windows are already switching directly, so I won't.

The using directives at the top of this file still need a look, in case they also reference Quadatix. I should also confirm that no other comparison in this file uses an old member. A test should drive a stubbed communication object returning `Comunicado`/`Sucesso` and check that the nozzle loop runs and marks success. It should also check that any other status skips the nozzle writes.